This form no longer compiles against the current business layer. Several names in the AppNeg and entity projects have changed. `HardData().mpObtenerTipoDocumentoPersona()` no longer hands back the old person-document-type entity. The branch list member of `enTabla` has a new name. `mpObtenerIngresosDetalladosSunatFechaDoc` no longer takes the trailing string argument. The form should build again and behave as before: it lists one line per income document in document-date order, and its branch combo fills from the branch list. This matters because the other report forms are being brought in line with the same API.

The form currently builds its document-type list as `List<ENTTipoDocumentoPersonaEmpresa>`. It passes `string.Empty` as a fourth argument when it fetches the detailed SUNAT incomes. It points `cmbSucursal.pTabla` at `AppNeg.enTabla.Sucursal`. The business layer has moved on in all three places. `mpObtenerTipoDocumentoPersona` now returns a list of `ENTTGEN`. The query method takes only the branch id and the two dates. The branch entry in `enTabla` is now `Sucursales`. So the fix is mechanical: I change the declared list type, drop the empty-string argument, and switch the enum member. The same edits are going into the other report forms that share these calls, and applying the same pattern here keeps them consistent.

I could keep the old signatures alive with wrappers or overloads in AppNeg. That would spread two names for one thing across the codebase. Updating the callers is cleaner. Dropping `string.Empty` should not change results, as long as the new method really applied no filter where an empty string was passed before. I still need to check that inside the query method. The grouping by `IngresoID` and the ordering by `FechaDocumento` stay exactly as they are.

Anything later in this method that reads fields off `rlistaTiposDocumentos` now reads them from `ENTTGEN`. I have to confirm those property names still exist, or the lookup of the document-type code will break. I also need to check that `Sucursales` still supplies a `tdoc_codigo` column for `pValueMember`. A test should fill the branch combo and run the report over a date range with multi-row incomes. It should check for one line per income in date order, with the identity-document codes resolved.